A quote in Alvero.Trader.Data does not say which instrument it belongs to. Consumers that track live prices for several symbols cannot tell quotes apart or keep one current quote per symbol. Quotes should carry their symbol, and a held quote should be refreshable from a newer one.

The Quote class today holds only a timestamp, bid, bid size, ask and ask size, each behind a plain property with a private backing field. Nothing identifies the instrument, so code juggling quotes for several symbols has to pair each one with its symbol somewhere else. I'll add a symbol field with a matching Symbol property in the same style as the others. Code that builds quotes probably needs to set the symbol, and I still need to look at where quotes are created.

For keeping the latest price, callers could replace the whole object, but anyone holding a reference, such as a per-symbol cache or a display binding, would then see stale data. So I'll add an Update method that copies the time, prices and sizes from a newer quote into this one. It deliberately leaves the symbol alone, because it is meant for a quote of the same symbol. It does no check that the symbols match, and it dereferences its argument without a null guard. A test should confirm that every copied field takes the newer values and that Symbol is unchanged afterwards.